In FindTableRowToId, the local names are misleading. The DataTable that gets filled is called "dataSet", and the MySqlDataAdapter is called "cmdd". Readers can take the table for a DataSet and the adapter for a command. The names should say what the objects are, and the behaviour must not change. Other files are getting the same naming cleanup.

FindTableRowToId builds a SELECT against DbName.tableName and binds ?id as a parameter. It fills a DataTable and then calls FillSchema on it with SchemaType.Source. If the table has any rows, it returns Rows[0]. The variable called dataSet is really a DataTable, and cmdd is a MySqlDataAdapter. That makes the code harder to follow, especially next to the comment about FillSchema running after Fill. I will rename them to table and adapter. These are plain local renames. Introducing a real DataSet or restructuring the method would change behaviour, which is not the goal. The order of Fill and then FillSchema stays as it is, and so do the parameter binding, the cols defaulting to "*" and the catch block.

Nothing outside the method can see these locals, so callers need no changes. The grid view code in another file is getting the same kind of rename, rowCounter to rowIndex. Existing behaviour tests are enough: looking up an existing id should still return the first row with schema metadata loaded, and a missing id should still fall through past the Rows check.